The Finishlynx photo-finish import still uses the old result-status names (Accepted, CompletedNotOfficial, DNF, DSQ, DNS, CAN) and the old time-parsing helper. The other timing and live-data integrations are being moved to the shared athletics status enumeration and its single naming scheme. This reader should behave exactly as it does now, with each parsed line getting the equivalent status under the new names: set, finished, did not finish, disqualified, did not start, cancelled. That keeps results from every device consistent downstream, and it lets the project build once the old names go away.

Today the Finishlynx parser gives each single result the status EntryState.Accepted by default. A rank in arr[0] that is not numeric is then read as a code. An empty rank means DNF, and otherwise the code lists Code_DSQ, Code_DNF, Code_DNS and Code_CAN choose DSQ, DNF, DNS or CAN. Next, arr[6] goes through TextHelper.TimestringToMilliseconds with a default resolution of 2. If the value is greater than zero, the code stores the value and resolution, and only if the status is still Accepted does it upgrade it to CompletedNotOfficial. That means an explicit status code always beats a parsed time. This ordering has to survive.

The sibling readers (Daldemex optic, TimeTronics, the Argus live data and the DradeZa gateway messages) are moving to the EntryState from Dradetra.Athletics.Enums. It uses Set, Finished, Dnf, Dsq, Dns, Can and None, and the time helper is now called TimestringToMillisecondsInt. I am doing the same here. I add the using directive for Dradetra.Athletics.Enums, plus BRARETEC, because the Daldemex reader gets that same directive. I map Accepted to Set and CompletedNotOfficial to Finished, and the code states map one-to-one. The explanatory comment still uses the old words Accepted and CompletedNotOfficial, so it should be brought into line with Set and Finished. Both enum namespaces remain imported, so I need to check that the unqualified EntryState resolves to the new type and is not ambiguous with anything left in norririo.resources.Enums. I am keeping Set as the sentinel default and not using None. The guard only works if the sentinel can never come from a code branch, and both Set and None meet that. Set is closer in meaning to "entered but no result yet."

A test should feed lines covering each case: a numeric rank with a positive time should give Finished. An empty rank should give Dnf, even when a time is present. Each configured code should give its matching status. A time of zero or below should leave Set in place and store no resolution. A test should also confirm that a non-default resolution returned by the renamed helper is stored.